Indexing a library instance never finds the PowerPoint files it should index. It still scans an old library-file folder for the retired library and legacy formats, so decks, including migrated legacy ones, never show up after a reload. Indexing should find the presentations in the library's index folder. It should also treat existing index files, including drop-cache ones, as already indexed, so nothing is rebuilt needlessly.

Right now the command sets the state to Indexing and builds its path from LocalPath and LibraryFolderName. From that path it collects files with the library and legacy library extensions, and then the files with the library index extension. Anything without an index gets one made. The library storage has moved to PowerPoint files under the PptIndexFolderName folder. LibraryFolderName is being dropped, and migration now leaves a presentation next to its legacy file, named without the extension. So the command points at the wrong place and looks for the wrong kinds of file. I point the path at PptIndexFolderName and take the file kinds from the PridaniaFilePatternConstants patterns in the Helper namespace, instead of adding more ad hoc extensions to the folder constants. The library side uses PptFilePattern. The indexed side uses both PptIndexFilePattern and PptIndexDropCacheFilePattern, so a presentation that only has a drop-cache index counts as indexed.

GetFilesWithoutExtensions probably keys its results by the bare name. That lets "Board.pptx" match its index files, but the patterns need a check to make sure the stripping still lines up. Any other users of LibraryFolderName need a look too. A test should pin three things. A presentation without an index gets one. One with only a drop-cache index is left alone. A migrated legacy deck shows up as a slide deck after reload and inserts its slides.